The plug-in's sub-namespaces are inconsistent. Some files use IOComponents.Extensions, IOUtils, Data and ParameterAttributes, others use IO.Api or IO.Extensions. As a result the assembly doesn't build cleanly and can't be loaded by a command-line host or test project. I want it to compile under one consistent namespace, so components can be loaded and exercised outside Rhino.

The query-file-system component in IOComponents.FileSystem imports IOComponents.Extensions and IOComponents.IOUtils. It loads its icon through the qualified name Extensions.BitmapExtension.LoadSVG("QueryFileSystem"). That qualifier resolves against the IOComponents.Extensions namespace. Once the helper types sit directly under IOComponents, both usings point at nothing and the qualified call breaks. Since this file's namespace is nested in IOComponents, the plain name BitmapExtension resolves without any using. I'd rather drop the stale imports and the qualifier than keep leftover sub-namespaces around, because other files mix IO.* and IOComponents.* prefixes.

The same cleanup has to go everywhere. Imports of Data, ParameterAttributes, IO.Api and IO.Extensions have to go. The ParamDefinition alias needs the full IOComponents.ZuiComponent name. Files still written against an IO prefix can get an IO alias for IOComponents. The component's GUID and exposure are not touched. A test should load the assembly in a host and assert that components are found. Icon loading probably still needs a look, since it is resolved lazily.